The views whose layouts are built in C# (the store locator under Rentatix.Views.HomeViews.FindPharmacyViews, and the loyalty view under Rentatix.Views.AccountViews) set padding, cascaded input transparency and clipping through bare references to `Layout` bindable properties. Those references no longer bind reliably to the Xamarin.Forms `Layout` type now that other code is being added to these namespaces. The views should compile cleanly and keep exactly the same padding, input-transparency and clipping behaviour on the search suggestions frame, the search bar frame, the success toast, the sliding panel and the coupon description container.

In the store locator's layout code, the suggestions frame, the search bar frame, the success toast and the sliding panel frame all call SetValue with `Layout.PaddingProperty`. The suggestions frame also uses `Layout.CascadeInputTransparentProperty` and `Layout.IsClippedToBoundsProperty`. The coupon description container in the loyalty view does the same with `Layout.PaddingProperty`. Every one of these means the static bindable property on Xamarin.Forms.Layout. The code relies on the simple name `Layout` resolving to that type through the `using Xamarin.Forms` directive.

That reliance is fragile here. These classes derive from CustomContentView, so they are VisualElements, and VisualElement already has a member called `Layout`. Name lookup inside the class checks members before it checks imported namespaces. On top of that, new code is being added to the FindPharmacyViews namespace, and the loyalty view's using list is changing. I can't tell exactly which symbol wins the lookup in each file, and that still needs a look when I build. Either way, a bare `Layout` should not be trusted to mean the Xamarin.Forms type. It should say so explicitly.

I could add a using alias for `Layout` at the top of each file. I could also cast the frames and write the CLR properties instead, for example setting Padding directly. The alias has the same weakness as the bare name, because it can still lose to or clash with a member named `Layout`. The CLR-property route changes the style of code that sets everything else through SetValue. It would also need care for ShadowFrame, where I would rather not assume which properties are exposed. Fully qualifying as `Xamarin.Forms.Layout` is unambiguous and keeps each statement doing exactly what it does now. The file already uses this pattern: the sliding panel's elevation is set with the fully qualified `Xamarin.Forms.PlatformConfiguration.AndroidSpecific.VisualElement.ElevationProperty`.

Other references stay as they are. `Frame.BorderColorProperty`, `Frame.CornerRadiusProperty`, `Frame.HasShadowProperty`, `ShadowFrame.*`, `BackgroundColorProperty`, `InputTransparentProperty` and `IsVisibleProperty` don't involve the name `Layout`, so I leave them untouched. The bindings on the suggestions frame, `IsLockInUse` and `FindStoreViewModel.ShowSuggestions`, also stay unchanged. The values passed are the same as before: StaticResource.SearchBarSuggestionsShadowFramePadding, Thickness(4, 4), Thickness(20, 20, 0, 16), and Thickness(0, 0, 0, -2) on the panel. The negative bottom padding on the panel is deliberate, and qualifying the property must not lose it.

The loyalty view needs the same qualification on its coupon container padding. Its using list also drops the Rentatix.Application, Rentatix.Definitions and MenuViews imports, and the `[XamlCompilation]` attribute, since its template is built in code. Some of those imports are probably where a conflicting `Layout` could have come from. I still need to search the rest of the project for other unqualified `Layout.` property references in code-built views, because any of them can hit the same lookup problem.

For verification, the main check is that the project builds. Beyond that, a UI test or a simple runtime assertion should confirm the values actually land. The suggestions frame should report the expected Padding, have CascadeInputTransparent true and IsClippedToBounds true. The search bar frame should have Padding of 4 on every side. The toast and panel frames should have their specific thicknesses. The loyalty coupon container should have a uniform padding of 16. If these match, the qualification changes nothing at runtime.